Calling the identify broadcast while the LAN status is already Identify does nothing today, and stop-identify does nothing unless the status is Identify. Subscribers therefore miss repeated requests and cannot resynchronise their indicators. Every identify or stop-identify broadcast should set the status and always notify listeners, even when the status has not changed.

Right now BroadcastIdentify and BroadcastStopIdentify each take s_lock, compare s_currentLanStatus with the target state, and return early when it already matches (or, for stop, when it is not Identify). Only after that check do they call Notify, which copies s_lanStatusNotifications under the lock and invokes it. The early-return guard causes the missed notifications. It also spreads near-identical locking code, with the obsolete-warning pragmas, across both methods.

I will fold both into one private Broadcast(LanStatus status). Under the lock it sets s_currentLanStatus and snapshots the handlers. It invokes them outside the lock, as Notify already does, so a handler that calls back into this class does not run into the lock. Stop-identify now sets Normal unconditionally, so it overrides any other status that was current, and it still notifies. The pragma is only needed where Identify is named. A test should subscribe a counter and check that calling identify twice fires twice, that stop-identify fires even from Normal, and that the status afterwards matches the last broadcast.